Several UI and board scripts are cluttered with redundant calls and casts. They reach through `.gameObject` on references that are already GameObjects, and they cast to `UnityEngine.Object` before comparing. This makes simple show/hide and identity checks harder to read. Clean these up without changing any behaviour.

In `BoxBasic`, the coordinate lookup walks `BoxMapManager.Instance.maplist` and compares each entry to `this` after casting both sides to `Object`. The comment says this is so Unity's equality is used. Since `BoxBasic` derives from a MonoBehaviour base, `==` between it and a map entry should already resolve to `UnityEngine.Object`'s operator, as long as `maplist` holds Unity objects, so the casts are probably redundant. I still need to confirm the element type of `maplist`. The background toggle calls `bg1.gameObject.SetActive` and `bg2.gameObject.SetActive`. If those fields are GameObjects, `.gameObject` just returns the same object, so `SetActive` can be called on them directly.

The same pattern repeats elsewhere: star objects in `UIStarsGridContorl`, double buttons in `LuesPanel`, guide steps in `GuidePanel`, and the close, consume and ad buttons in `CommonConfirmPanel`. In that last file, the `consumeCount == 0 ? false : true` ternary reduces to `consumeCount != 0`. Negative counts still show the cost row. Each direct `SetActive` call only compiles if the field really is a GameObject, so I'll check every declaration. The compiler will flag any I miss. Behaviour should stay identical. A quick check should confirm three things: the box background switch still follows the `(int)type <= 5 || type == BoxType.AD` rule, the confirm panel still hides the cost row only when the count is zero, and the map lookup still finds the box's x position.